When a pair of NPCs is sent to cheer, they sometimes end up standing too far apart to ever count as having met. Both keep waiting, their jobs never finish, and they never come back. Every pair sent to cheer should meet, finish, and return.

In JobManager, each participant gets a spot at the shared location plus a random offset of ±0.5 on x and z. Two spots can therefore differ by up to 1 on each axis, which is about 1.41 apart on the diagonal. That is farther than the 1 unit Task_WaitForParticipants waits for, so an unlucky pair never meets. Shrinking the offset to ±0.35 caps the per-axis gap at 0.7 and the diagonal at about 0.99. That keeps the spots scattered while guaranteeing they stay within reach. I would rather not loosen the meeting distance, because other jobs probably rely on that task too.

A test needs the bad layout to happen every time, so Crowd should accept a seed and pass it to Play.Round. The default seed stays 1, so existing tests keep the same setup. The test calls Crowd with seed 29. The test presses L twice and, each time, picks out the two jobs that were newly started. After waiting 12 seconds it asserts that both of those jobs are done.